The shared base-repository helper that builds the "SELECT column FROM Agenda" subquery is just called `Agendas`. From the name alone it reads like a collection or a query result, not a SQL fragment builder. Callers that splice it into IN (...) clauses are confusing to read. It should be renamed so its purpose is obvious, with no change in behavior.

Today the protected static helper `Agendas(columna, porFecha, sede, especialidad, agendable)` returns a SQL string. It selects `a.` plus the given column from Agenda. It restricts the rows either to agendas valid at @fechaHora or to those still open as of today's date, then appends `FiltrosAgenda`. Sitting next to `Collate` and used inside other strings, a bare plural noun hides that it produces a SELECT statement. That is easy to misread, for instance in `EnAgendas`, where the two names sit side by side in one concatenated expression.

I'll rename it to `SelectAgendas` and keep the signature and body untouched, so the generated SQL is identical. The call sites have to follow: `GetFilterPrestaciones`, the sede query in the Turnos service, and `EnAgendas` there. Any other derived repositories calling it need a look too. The compiler will catch any I miss. Existing query tests should still pass unchanged, which confirms the rename changes no behavior.